In the column selector tree, tables added by FillTreeView never count as the main table. So the items table, and every list when the show-columns option is in list mode, gets no main-table handling. These nodes should be treated as main nodes, while deeper tables keep their current behaviour.

Today every table node that FillTreeView adds gets DataKey set to -2. Elsewhere in the file, isMainNode is true only when DataKey equals -1, and the comment there even says FillTreeView nodes never count as main. The problem is that the items table, Fields.Entities.ItemsFull.FullName, is a main table. In list mode, where cboShowColumnsOptions.Value is "L", each list is its own main table. All of these are wrongly treated as subordinate tables.

The easiest place to fix this is where the key is assigned. I set DataKey to -1 when the item name matches ItemsFull.FullName or the mode is "L", and to -2 otherwise. That keeps the existing isMainNode check and its downstream logic unchanged. I also update the comment there so it describes -1 and -2 correctly. I read the combo value with Convert.ToString so a null value does not throw.

A test should check that the items node, and every list in "L" mode, counts as main, and that other table nodes still do not. It is probably worth checking whether any other code depends on -2 meaning "table".